On the main form, a database that is not yet connected should offer "unregister" in its popup, so it can be taken off the list without first logging on. Disconnecting also needs to leave things tidy. When the user issues CONNECT on a database that is already connected and then cancels the log-on that follows, the database ends up disconnected. It should stay the selected item, its database menus (such as New) should turn off, and its projects should disappear from the folder tree. Stale menus and tree entries invite actions against a database that is no longer open.

The unregister entry depends on what the database node answers from QueryFunctionality for LFID_DBUNREGISTER. The popup, frmNewPopup.ShowPopup, probably builds its items by asking the node about each function in turn. I still need to check how the database node answers while disconnected, and make sure it reports btnEnabled there. The disconnect path runs through frmMain.LocalAction. Issuing the connect action on a connected database and then cancelling the next log-on leaves Database.Connected false. I need to look at what the form does after that: whether it refreshes tlbMain.CurrentItem, re-evaluates _mnuDatabaseNew_0 and the other database menus, and clears the database's children in the folders control tree. My guess is that the connection state changes without the UI being told, so menus stay enabled and project nodes linger.

The fix belongs where the disconnect is observed, not in each menu handler. After the state changes, the form should treat the same database as the current item again so the menu enabling logic runs against a disconnected node. The tree node keyed by the database should lose its project children. I would rather reuse the existing current-item refresh than add a parallel path, so the enabling rules stay in one place. One case to watch is that the current item must still be the same object, not cleared or replaced, since the user is still looking at that database.

The test has to drive the real form. I will run modVelvotro.Main, swap in a fresh ZennoLio.EventManager and clear Desktop.DefaultInstance, then create ObvaFen.frmMain through Activator, because the type is reached by name from the client assembly. A timer helper answers frmConnect. The first time it fills in the admin username and password and clicks OK. On later log-ons it clicks btnCancel. Before asserting on unregister, the test walks QueryFunctionality over the range 0 to 60, the way the popup would. That way, any side effect from asking about other functions does not hide the result.

The test should pin down five things. Unregister is enabled for the unconnected database. After the two LocalAction calls (INTERNET_START_8, then OFFLINE_WORK_10) the database is not connected. The database is still tlbMain.CurrentItem. _mnuDatabaseNew_0 is disabled. The tree node found by db.Key has no child nodes. The finally block disposes the timer, every open form and the main form, and restores the saved EventManager and Desktop instances so later tests are not affected.